The resource model classes still use the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product now goes by BeasBusiness, and the database tables carry a BEAS_ prefix. The entity mappings need to match the current schema and naming so queries hit the right tables.

The layer plan position entity sits in GalvoVan.Models.Resource.LayerPlan. It imports the Audit and Permission attribute namespaces from GalvoVan.Models, and its Table attribute points at BRILETRO_RESOURCE_LAYERPLANPOS. Its sibling entities have the same problem: layer plan header, factory calendar, cost rate, downtime, planning, resource type and maintenance object. Their tables are renamed to BEAS_ and their namespaces move to BeasBusiness. So I change the namespace, the two usings and the table name here, and leave the composite key on LayerPlan and DayPatternId, the Auditable name and NoPermissionResource exactly as they are.

I could instead map table names centrally in the model builder. But each class already declares its own Table attribute, so editing it in place keeps the pattern the code already follows. This rename has to cover the whole project at once. Anything still referencing the GalvoVan namespaces, including the Audit and Permission attribute definitions, probably has to move in the same change or the build breaks. Doc comments that name the old table need updating too. A test should check that the EF model resolves this entity to BEAS_RESOURCE_LAYERPLANPOS with the same two-column key.